In HammerController, the local variable that holds the hammer's Y-axis rotation is named as if it were a Z-axis spin. That misleads anyone reading or tuning the rotation code. Rename it to match what it actually holds, with no change in behavior.

The rotation block copies `hammerRotation.eulerAngles` into `hammerEulerRotation`. It then reads the `.y` component into a local called `newHammerSpinZ`. After the optional `useHooverAngle` adjustments, it writes that value back into `hammerEulerRotation.y`. The Z component is handled separately, by `LerpAngle` toward 0 using `freezeHammerZRotationTimer`. So the name claims Z when the value is Y. Next to the real Z handling, that invites mistakes. The sibling local `newHammerRotX` already follows a clear pattern, so `newHammerRotY` is the obvious name.

This is a pure rename, so I won't touch any logic. I still need to check the `useHooverAngle` branch for every use of the old name between the read and the write-back. Missing one would break compilation or, if a field shares the name, change behavior. It also needs a look whether anything else in the class uses `newHammerSpinZ`. No new test is needed. Existing rotation behavior should stay identical.